The habitat's post-processing volume and its navigation-screen profile belong to the 3D habitat controller, so screens and prompts must reach into that controller to swap them. They should be held in the shared game state, and this prompt test should keep proving the swap.

Today the test builds a Hab3DController and sets its m_PostProcessingVolume and m_NavigableScreenPostProcessingProfile fields directly. It then calls prompt.GoToNextScreen() and asserts that the volume's profile is that same instance. The controller is becoming a partial class that wires itself into the game and listens for events. The volume and the profiles now sit on GameStateData as PostProcessingVolume, HabBlendPostProcessingProfile and HabNavigationPostProcessingProfile, with SetPostProcessingProfiles doing the assignment. The old fields go away, so this test no longer compiles as written.

I could keep mirror fields on the controller, but that gives two sources of truth. Instead the test seeds GameStateData.Current with a fresh Volume and VolumeProfile. It keeps the Assert.Same check against HabNavigationPostProcessingProfile, because reference identity is what proves the right profile was applied. I still need to confirm that GameStateData.Current is a fresh instance earlier in this test, so state doesn't leak between tests. I also need to check that hab.Awake() still exists now that registration moved to OnEnable.